Resized images come out with darkened or semi-transparent borders on some platforms. The resize helper promises that the edges are not blended with the transparent area outside the image, but that only holds where the graphics backend respects the wrap setting. Shrinking with the plain bilinear option can also skip source pixels entirely, so thin details vanish. Height maps and textures built from these images need the same result everywhere. Resizing and blurring should treat pixels beyond the edge as copies of the edge pixels on every platform, and every source pixel should contribute when shrinking.

Today ResizeImage draws the source onto a new 32-bit ARGB bitmap through Graphics.DrawImage. It uses HighQualityBicubic or Bilinear interpolation, PixelOffsetMode.Half and SourceCopy, and passes ImageAttributes with WrapMode.TileFlipXY so the filter reads mirrored edge pixels instead of nothing. GaussianBlur already does its own work. It copies the image into a result bitmap with DrawImage, builds a normalised kernel of 2 * radius + 1 taps with sigma radius / 2, and runs a separable Convolve over LockBits data that clamps indices to the edges.

The weak spot is resizing. Whether the edges come out right depends on the GDI+ implementation honouring the wrap mode in ImageAttributes, and probably not every backend does, which would explain transparent-looking borders. Also, as far as I know, GDI+ bilinear interpolation does not widen its footprint when reducing, so at strong reductions it samples only a few neighbours and drops the rest. I can't fix either of these from inside GDI+. So I will do the filtering myself, the way the blur already does, and remove the dependency on Drawing2D.

The resampler is a single separable routine, Resample. It works along rows or along columns and takes a kernel delegate and a support. For each output index it maps the pixel centre back with (o + 0.5) * scale - 0.5. It takes every source index within support * filterScale of that point, clamps the index into range, and divides by the sum of the weights. filterScale is max(1, scale), so when shrinking the kernel stretches and every source pixel gets weight. Bilinear becomes a triangle kernel with support 1, and the high-quality option becomes Catmull-Rom with support 2. Catmull-Rom has negative lobes and can overshoot, but ToByte already rounds and clamps to 0..255. Colour channels are filtered independently rather than premultiplied. That matches what the blur's Convolve does, but transparent pixels with stray colour may bleed, and that deserves a look later.

The blur can reuse the same routine. Resampling to the same length gives a scale of 1, so the centre is exactly o. The taps then run from o - radius to o + radius, which is the old kernel, normalised by its sum as before. Radius 0 skips filtering and just copies. To make that work I pull the pixel reading and writing out into ReadPixels and WritePixels. ReadPixels locks the source as Format32bppArgb read-only instead of drawing it through Graphics. The old Convolve goes away, and its packing moves into a ToArgb helper.

Edge cases: the argument checks stay as they are. For enlarging with the triangle kernel, the outer taps can have zero weight, but the centre tap keeps the sum positive. Very small targets, such as a width of 1, give a wide window that is simply clamped. Weight arrays are computed once per output index and reused across all lines. The doc comments should now state the edge behaviour once at class level and describe the bilinear fallback and the widening filter.

Tests should pin down the following. A uniform opaque image resized up or down, in both modes, stays uniform and fully opaque right to the border. Halving a single-pixel-wide bright line still shows it in the output, which proves the filter widens. GaussianBlur with radius 0 returns an identical copy. Blurring a uniform image leaves it unchanged at the edges. The source bitmap is left unmodified. Argument exceptions are raised for non-positive sizes.